Gen2 driver card downloads come out with wrong Specific Conditions. The file starts with a 16-bit pointer to the newest record, but the reader takes that value as the record count. That garbles or drops these records. They should be read correctly, the same way on driver, workshop and other Gen2 card paths.

Right now the driver card branch reads the first UInt16 of the SpecificConditions file and passes it to specCons.Read as the record count. That value is really the pointer to the newest record. So the count is wrong, even though reading it does move past the pointer. The workshop path already takes NoOfSpecificConditionRecords from the Gen2 appid fields, but it forgets to skip the pointer, so its records are misaligned. The fix is to read and discard the UInt16, then pass appid.Gen2Fields.NoOfSpecificConditionRecords. I'll apply this in every place that parses this file, which means the two other Gen2 readers and the workshop card as well. That keeps them consistent, instead of leaving the driver card as the one exception the old comment described.

The test helpers need fixing to match. The Gen2 appid should declare 2 specific-condition slots, and the helpers should emit a 0x0522 file with a zero pointer ahead of the records. The workshop fixture's count goes to 1. Then the test should check that the single record's EntryTime equals Day plus 9 hours. That proves the pointer was skipped and the count came from appid. The helper's file is about one record in two slots; whether Read already drops an empty slot still needs a look.